Three things about model building and solution readout misbehave. First, a symmetric domain with a sparsity pattern rejects or misreads bounds given one per pattern entry, though a full n×n bound array works. Second, calling Integral() or Sparse() on a symmetric range domain silently yields an ordinary, non-symmetric variable. Third, duals for upper bounds on ranged variables and constraints have the wrong sign: they should read like those of a less-than bound, so that the lower and upper duals add up to Dual(). All three need fixing so that models built this way give correct results.

Today the symmetric LinearVariable overload hands sdom.Dom straight to Finalize_and_validate with shape {n, n}, ignoring the pattern in sdom.Sparsity. A bound array with one value per pattern entry therefore gets checked against a dense n×n shape, where it does not fit. I want per-entry bounds when there is a pattern and the bound array is not exactly n*n long. In that case I validate a copy of the domain with the pattern attached: new LinearDomain(sdom.Dom).Sparse(sdom.Sparsity). Working on a copy keeps the caller's domain object unchanged. A null bound (a scalar bound) also goes down the pattern path, which should be harmless. A full n*n array is kept as before. Alloc_symmetric already takes the bound length, so nothing else there should need to change.

The range case comes from overload resolution. Integral() and Sparse() on a SymmetricRangeDomain return it typed as RangeDomain, so the general RangedVariable overload runs, and the symmetry is lost. Changing those return types would touch the public API. A simpler fix is a type test at the top of the RangeDomain overload that forwards to the symmetric overload. I take n as sdom.Dim when no shape is given, otherwise shape[0]. A non-square shape is not checked at that point, so I am relying on the symmetric path's own {n, n} validation. That still needs a look.

For the duals, the bound readers return s.Sux and s.Suc as they are. Treated as a constraint of its own, an upper bound is a less-than bound, and its dual should be the negative of the solver's upper slack, so that lower plus upper equals Dual(). The lower side stays as it is, and entries with no index still read 0.

Tests should pin down the following. Integral and sparse symmetric range variables come out symmetric. A pattern accepts both one bound per entry and a full array. For a minimization, the upper-bound duals match the less-than dual and sum with the lower ones to Dual(). The companion fixes elsewhere, in the symmetric matrix sums and the slicing of parameterized terms, get their own tests.